The UI test support class still carries helpers that the tests probably no longer call: one that answers a message box by clicking a named button and recording its text, and one that writes a private field by reflection. They should go, so the helper class offers only what the tests actually use.

The helper class has several parts. `Answer` runs a callback on a timer, and `AnswerMessage` builds on it: it waits for a form whose type name is "MessageBoxForm", can record the joined control text plus the form's caption, and clicks the button whose text matches. `Set` writes a non-public instance field by reflection, mirroring `Get`. Alongside the form work, where loading a draft now only redraws the photo list through `ShowPhotos` instead of also saving the draft, tests that once forced private state or answered dialogs probably no longer need to. Leftover helpers invite tests that poke internals rather than drive the UI.

I am deleting only `AnswerMessage` and `Set`. I keep `Answer`, `All`, `Button`, `Get` and `Exe`, because other tests may still rely on them. Before deleting, I still need to search the test sources for any caller of either helper. A missed caller would break the build, so a clean compile and the existing tests passing are the checks that matter. No new behaviour needs pinning.